In the chart layout tree editor, the annotations in an AnnotationList don't appear as child nodes the way other list-type layout components' items do. The editor should show each annotation under its list so users can select and edit them in the tree like other layout elements.

AnnotationList derives from BaseLayoutComponent and implements IEnumerable<Annotation> over its internal m_AnnotationList. It does not implement the Cylarel.TreeView.IChildEnumerator contract, which the tree view probably uses to find a component's children. So the tree has no way to get at the annotations. Other views are moving to the shared Cylarel.TreeView namespace for DataViewDef and ObjectPropertyTreeNodeProperties. The layout base view also removes an item by casting TreeNodeData to System.Collections.IList. For both reasons, the natural fix is to implement that interface and return the live list as an IList, rather than a copy or an enumerator.

Returning m_AnnotationList directly matters. When a user deletes a node, the view calls Remove on the parent list, and that has to change the real collection, not a snapshot. That depends on m_AnnotationList being, or implementing, the non-generic IList, which I should confirm. A test should check two things: that GetChildList returns the same instance that the enumerator walks, and that removing an item through it changes what AnnotationList enumerates.